Exceptions in the MessageListDesigner group are meant to carry two texts: Message in the active resource culture, and InvariantMessage in the default language, so that logs and support always have one common text to read. Today, when the resource culture is not invariant, the lookup for InvariantMessage carries no culture. ResourceManager therefore resolves it against the current UI culture, and for a non-English user InvariantMessage can end up in that user's language. InvariantMessage should always hold the invariant-language text, whatever the UI culture is, and the other generated exception classes should behave the same way.

Every factory method in this class follows one pattern. It builds a MessageListDesignerPelneRexException from the culture-bound property on PelneRexExceptions.MessageListDesigner and sets ExceptionCode, ResourceKey, ResourceFileName and ResourceGroupName. Then, only if `Culture.IsInvariantUICulture()` is false, it fills InvariantMessage by calling `ResourceManager.GetString(key)`, and it returns the result of AddMetadata. The guard is right: when the culture is invariant, Message already holds the invariant text. The fill itself is wrong.

The cause is the one-argument overload of GetString. It passes no culture, so ResourceManager resolves the lookup through the current UI culture, not the invariant one. The existing comment in the FailedToLoadRootFolders method nearly says this already, calling the lookup "independent of the Culture check above". The check and the lookup ask different questions. When the user's UI culture has a satellite assembly, InvariantMessage gets localized text, and the field's whole purpose is lost.

The fix is to pass System.Globalization.CultureInfo.InvariantCulture as the second argument to every GetString call. With that, the lookup resolves against the neutral resources no matter what CurrentUICulture is. I considered swapping CurrentUICulture around the call, or adding a helper on the resource class. Swapping a thread-wide setting inside an exception factory is fragile. A helper would add a new member to every generated resource wrapper. The two-argument overload already exists on ResourceManager and keeps each call site self-contained. I write the fully qualified name so the file's using directives stay unchanged. I also rewrite the comment in FailedToLoadRootFolders to say that the text is fetched in the invariant culture.

There are some edge cases. The guard stays as it is, so InvariantMessage is still left unset when the resource culture is invariant. If a key is missing from the neutral resources, GetString with InvariantCulture returns null instead of falling back to a localized value. That is probably acceptable, because the neutral .resx is where these keys are defined. The Message property keeps its current behaviour: it is still read from the culture-bound generated property.

The same pattern repeats in the other exception groups. MetricDesigner, Builder and PagePart use different shapes, such as object initializers, separate assignments, null-forgiving `Culture!`, and one-line calls to the static `IsInvariantUICulture`. All of them need the same argument added. I also need to check any other generated exception files, and the template or generator that produces them, so the one-argument form does not come back the next time they are generated.

A test should set CurrentUICulture to a culture that has localized MessageListDesigner resources, and set the resource class's Culture to a non-invariant value as well. It should then call one of the factories, for example the one for FailedToPasteMessage. The test asserts that InvariantMessage equals `ResourceManager.GetString(key, CultureInfo.InvariantCulture)` and differs from Message. A second case sets Culture to invariant and asserts that InvariantMessage stays unset. Together these pin down both the lookup culture and the existing guard.